Each heat-exchanger calculator compares the unit connection and the calculation mode against its own private enum, and the stock-code lookup still goes by its old name. The shared input types now describe these values one common way, so this calculator no longer lines up with them. It should read the shared connection and mode values and call the renamed stock lookup. Its parallel-unit split, plate-count warning and stock-code assignment must behave exactly as they do today.

This calculator decides which side gets the unit count by checking Inputs.UnitConnection against ConnectionType.Parallel. Parallel puts UnitConnectNumber on Side2UnitNum, and any other connection puts it on Side1UnitNum. It skips the PNumberMax warning when Inputs.CalcMode equals CalculationRequest.PerformanceCalculation. It fills DENTypeCode through listQuery.getStockDanCode. The other calculators each use a different enum for the same ideas (NPConnection, PlateHeatExchangerInputs.ConnectType, SelectionModeEnum and so on), and they are moving to a single UnitConnectionType and CalculationMode. This file has to follow, or it won't compile against the shared inputs. I'm mapping straight across: ConnectionType.Parallel to UnitConnectionType.Parallel and PerformanceCalculation to CalculationMode.PerformanceMode, so both branches keep their meaning.

The stock lookup is renamed to getStockLanvodexCode with the same arguments. getStockConn keeps its name, and that asymmetry is intended. I'm not adding compatibility aliases for the old enums. Keeping two names for one value is the duplication this work is removing. Whatever sets CalcMode and UnitConnection before this calculator runs still needs a look, to confirm it now writes the shared enums. A test should pin down three things. A parallel connection with UnitConnectNumber above 1 scales only side 2, and a series connection scales only side 1. In performance mode a plate count over PNumberMax produces no warning, while other modes still produce one. The stock code and connection are still filled for the Europe and H55-EP paths.